Typing the debug `other` command a second time, once the PvP battle is open, does not let the rival's client enter the fight. Each call builds a fresh remote client and tries to join a room as a new player, so the rival already in the room is never put into the battle. Tests have to instantiate the rival's PvP user object and send its ready step by hand instead. Also, a co-op guest joined this way has no player or code name on its battle controller, so its result row shows no name.

Right now `Other` always starts with `new PhotonRemoteClient(name + "隊")`. It waits up to 10 for a room unless given a room id, sets the lobby player data, and then either creates the PvP lobby object or, for co-op, instantiates "CoopPlay/PhotonUser" and readies it in its slot. Nothing in it looks at whether that named client is already in the room or whether a battle is running. So a second `other` during a PvP fight has no way to enter. The PvP test in SocialTests does the entry by hand: it instantiates "CoopPlay/PhotonPvPUser" and RPCs "PlayerReady" with eTurnStart.

My plan is to look up the existing client with `PhotonRemoteClient.InRoom(name + "隊")`. If it is found, `GameStateManager.IsPvP` is true and `BattleMain.GetInst()` is not null, the command enters the battle for it and returns it. I'll move the entry into a public `EnterBattle(rival)` so the test can call the same path and the command and the test cannot drift apart. I choose to reuse the client rather than make a new one because the rival's seat and player id belong to the client that joined the lobby. A new connection would be a third player. If the client is in the room but no battle exists yet, or it is not PvP, the code falls through to the old path and builds a new client as before. I don't try to handle that case. The header comment should describe the new behaviour.

For co-op I'll set `m_playerName` and `m_codeName` on the view's NW_BattleController to the plain name, which is how its board's first tips set them, probably in CoopPlayManager.Navigation. Tests should check two things: the co-op result screen shows Aoi's row as `Lab_code "Aoi"` followed by `Lab_name "Aoi"`, and the PvP flow still reaches a battle when it goes through `Touch.EnterBattle`.